Switching the scene's GroundPlane pin on after the scene is already running does not behave as expected. Bodies that were registered before the switch are not carried into the new scene, so they fail to land on the new floor. A cloth also stops following the actors it is attached to once the scene is rebuilt, and it misses a change of actors when the count stays the same. Toggling the ground plane should rebuild the scene with every node in it, the way a gravity change already does. A cloth should reattach to the new actors when the scene is rebuilt.

In the scene node's Evaluate, a gravity change goes through the full rebuild path. It calls PhRelease(false), which keeps the contact and trigger reports alive, and then re-creates every registered object. A ground plane change takes a separate branch, and that branch only rebuilds the scene without re-creating what is registered. The fix is to put the ground plane check into the same condition as gravity and set pGroundPlane there. The later branch can stay, but only for the case where the scene is not built yet. I would rather do that than write a second re-creation routine, because the gravity path already handles the report lifetime correctly.

A rebuild disposes the old actors, so the cloth node has to cope with that. Its Evaluate only compares slice counts, so after a rebuild it misses the new actors. It should also compare the lists with SequenceEqual. When it detaches or attaches, it must skip actors whose pActor.IsDisposed is true, because touching their Shapes would fail. The tests should cover two things. The first: enable the ground plane mid-run with one box placed beside the floor, then check that it comes to rest at height 0.5 with zero Y velocity. The second: change gravity after the cloth has attached, so the cloth has to reattach to the box's new actors.